The remoting wrappers reach the inner native object by casting through IImplementable: in the Implementation getter, in Equals, and in every property setter that takes another wrapped object, such as Dim, Def, Validator, Accessor, ClassId and Maps. Nothing at compile time promises that these values support that cast. An object without it fails only at run time, with a cast exception. The casts also clutter generated code that is meant to be uniform. The wrappers should reach Implementation directly through the declared types, so that a bad value is caught when the code compiles.

Today each wrapper keeps an impl field and exposes Implementation by casting impl to Autodesk.Max.IImplementable and reading its Implementation. Equals does the same to the incoming IParamDef. Setters such as Def, RangeLow, Validator or Maps check for null, cast value to IImplementable, read Implementation, and then cast the resulting object to the concrete Autodesk.Max interface the native setter expects. That middle cast is checked only at run time. If someone hands in an object of the right interface that does not also implement IImplementable, the setter throws InvalidCastException on the UI thread after the Invoke hop. Nothing warns about it earlier.

The cause is that the wrapped interfaces were not tied to IImplementable in the type system, so the generator had to assert it at every use. I want the interfaces themselves, or at least the declared types of impl, other and value, to carry Implementation. Then the call can be made directly and the compiler checks it. This only compiles if each interface in play exposes Implementation: IParamDef, IParamDimension, IPB2Value, IPBValidator, IPBAccessor, IClass_ID and ITab<short>, plus the ones the sibling wrappers use. So that relationship has to be in place before I strip the casts here. I could instead keep the casts and switch them to "as" with a null check. That would only swap a cast exception for a silent null, which is worse. The direct member access is simpler and fails at the earliest point.

I keep the final downcast from object to the specific interface, for example (Autodesk.Max.IPB2Value)value.Implementation. Implementation is still typed object, so the native setter needs that cast. The null handling stays: value == null still maps to null, and Equals still returns false for a null other. Equality keeps its meaning. Two wrappers around the same native object compare their innermost implementations, now without the intermediate cast. The InvokeRequired and Invoke marshalling around each setter does not change.

The same cleanup has to happen across the generated wrappers, not just this one. The parameter-definition wrapper for IFPValue and IFPValidator, the Animatable wrapper, the AdjFaceList wrapper and the PBValidator wrapper have the same pattern. The Animatable wrapper also casts Impl to IAnimatable before calling ClassName, SuperClassID, SetAFlag and the flag-testing methods. That cast is redundant once Impl is declared with the right type. The PBValidator wrapper uses "as IImplementable" on the v and owner arguments, which on a mismatch would yield null and then throw a NullReferenceException when Implementation is read. A direct access is clearer there too. Probably the generator template should change as well, so regenerated files do not bring the casts back; that still needs a look.

Some comments describe the old rule and need rewording. One says the other object "must implement IImplementable or the cast throws". The setter comments speak of unwrapping "through IImplementable". After this change, the type system guarantees the first, and the second is still loosely true but no longer describes a cast.

Tests should pin down a few things. Two distinct wrappers around one native object are equal, and Equals(null) is false. Assigning a wrapped IPB2Value to Def, RangeLow or RangeHigh gives the native object the innermost implementation, not the wrapper. Assigning null to each of these setters passes null through. Calling a setter from a non-UI thread still marshals and lands the same value. A compile-level check, or simply the build, should confirm that every interface used in these wrappers exposes Implementation.